The user analytics repository no longer builds against the current models and namespaces. Activities no longer carry a separate scheduled time or an old date, and deal boards now use a name and an index instead of a stage and an order. The class is also being split across several files, and those other pieces refer to the same injected services under different field names. The repository needs to compile again and return the same analytics it does today. That means activity listings with formatted times, board deal counts, and won/lost/active deal totals, so the user analytics endpoints keep working.

Right now `UserAnalyticsRepo` is a single non-partial class. It holds four readonly services: `_dbContext`, `_jwtToken`, `_timezoneHelper` and `_analyticsSharedRepo`. The activity listing formats `a.CreatedAt`, `a.ScheduledFor` and `a.UpdatedAt` into the user's timezone and projects `a.OldDate` alongside `a.Date`. The board breakdown builds `SimplifiedBoard` from `dp.Stage` and `dp.Order`. The deal totals loop decides won, lost or active with case-insensitive comparisons on `deal.Board.Stage`. The file also imports `obnora.Repositories.Deals`, `obnora.Utils.Helper.DealHelper` and a static import of `TraffickRepo`.

The failures come from two directions. The models have moved on. Boards expose `Name` and `Index`, which the deal analytics code elsewhere already relies on when it compares `d.Board.Name` to "Won". Activities no longer offer `ScheduledFor` or `OldDate`. The imports probably point at things that are gone or unused, so I will drop them. Separately, the class is becoming partial, and the other pieces use names like `_context`, `_clientDb`, `_token`, `_utils`, `_sharedRepo` and some terse ones like `fgc`/`fgd`/`fge`/`fgf` for the same services. Those short names are unclear, but the pieces depend on them.

For the naming mismatch, I'll add private expression-bodied properties that forward to the existing readonly fields. `PipelineAnalyticsRepo` is getting the same treatment, so it stays consistent. The constructor and DI registration stay untouched, and every name still resolves to one instance. I could rename every reference in every piece to the canonical field names, but that is a much wider edit spread across files I'd rather not churn right now. Adding constructor parameters or extra fields would risk the pieces seeing different instances. The catch is that two pieces must not declare a member with the same name, so each alias can be declared only once across the partial class.

For the model changes, the board mapping becomes `Stage = dp.Name` and `Order = dp.Index`. I need to check that `Index` is assignable to `SimplifiedBoard.Order`'s type. The won/lost/active loop switches to `Board.Name` and keeps the `OrdinalIgnoreCase` comparisons and the `inActiveDealsCount` arithmetic exactly as they are. If `Name` can be null, `Equals` would throw, so the model's nullability needs a look. For activities, `FormattedScheduledFor` will be computed from `a.Date`, since that is the only scheduling date left. `OldDate` drops out of the anonymous object.

That last point changes the response shape. Any client reading `OldDate` from this endpoint will stop getting it, so the consumers probably need a check. It also shifts meaning: `FormattedScheduledFor` is now the activity's date in local time, which should match what users expect from the date shown in the UI. Nothing else in the counting logic moves. The date-range filter on `CreatedAt`/`UpdatedAt` for board counts stays as it is.

Beyond this file, every other piece of the partial class must compile with the aliases. `PipelineAnalyticsRepo` and the new `DealAnalyticsRepo` follow the same pattern, and I have to make sure the namespace stays `obnora.Repositories.Analytics.UserAnalytics` in every piece. Tests should pin down several things. The `SimplifiedBoard` entries should carry the board's name as stage and index as order. Deals on boards named "Won", "won" or "LOST" should land in the right bucket, with all others counted as active. The activity listing should return `FormattedScheduledFor` equal to `Date` converted to the user's timezone. The inactive count formula should give the same results as before for identical data.